Code that works with tagged objects (traits, modifiers, modes, library traits, the character) cannot treat them uniformly. Each class exposes tags differently, and they do not share one contract. The shared interface should cover per-tag reading and writing and the full expanded tag dictionary, so callers can handle any of these objects the same way.

Right now GCACharacter claims ITaggedObject through CollectionKey, and Mode claims it through Name and TagList. The library trait class claims it through TagItem and TagList. TagDictionaryExpanded exists on all of these but is never tied to the interface. I am redefining ITaggedObject as a default TagItem plus a read-only TagDictionaryExpanded. So CollectionKey on GCACharacter loses its Implements clause, TagDictionaryExpanded gains one, and the same happens across the other classes.

I keep CollectionKey but move it to IModifiableObject, where it belongs with Mods, OwnerObject, IDKey, FullNameTL and Calculate. I need to confirm GCACharacter still implements TagItem through ITaggedObject elsewhere in the partial class, and that it marks it Default where needed. Existing callers that cast to ITaggedObject for Name, TagList or CollectionKey probably need a look.

A test should check that a character, a mode and a trait each return the same expanded dictionary through the interface as they do directly.